When the uploader hub starts as the first instance for a settings path on Mono, it can bring its window forward unprompted. This happens because a "show" signal left behind by an earlier launch or an earlier hub gets picked up right away. A fresh hub should start quietly. It should respond only to show requests sent by second launches after it has taken ownership. Stray reappearances are confusing and make the single-instance behaviour seem broken. The Windows behaviour should stay the same.

The startup code hashes the settings path into an id. It opens a session-local mutex and an auto-reset show event named from that id. On top of these it uses the SoloDesktop helpers, Hold for ownership and Signal for the show request, probably as the Mono fallback. A non-owner sets the event, calls SoloDesktop.Signal with the show name, and exits. The owner builds the hub with that name and runs it. On Windows the event is created unset. Under Mono, though, the SoloDesktop signal probably lives on in something like a file. It can outlast the process that sent it, for example a second launch that signalled just as the old hub was exiting. The new owner then treats that leftover as a fresh request.

The fix belongs on the owner path, after ownership is settled and before the hub is constructed. There I call SoloDesktop.Signalled(showName) once and ignore its result. That consumes any pending signal, so the Mono side matches the unset starting state of the event. Clearing it inside the hub instead would risk a gap after the form starts polling. Clearing it before the ownership check would throw away real requests sent to a hub that is still running. The show name is also built three times in this method, so I pull it into one local. The signal, the consume and the hub's showName then cannot drift apart.

I still need to confirm that Signalled really consumes the signal and does nothing harmful when none is pending. A test should plant a stale show signal, start an owner, and check that the window does not appear. A real second launch afterwards should still bring it forward.